The image library window has no end-to-end test. Renaming an image and deleting it both matter to users, and a regression in either would go unnoticed. Renaming should save the new caption to the img table of archive/obmain.mdb. Deleting, once the user confirms, should remove the row and also the image file under sys/mw/images, so that no orphan file is left on disk. This needs an automated test that drives the running application the way a user does.

The existing tests in RegistryTests use a site built by AlignedSite, write rows directly with site.Sql, start the program with AppRun, sign in, and run code inside the program's process through app.Agent.Run. Dialogs are handled with Answer. For the image library I can insert a row with id -1, file sirena.png and caption Sirena, and put a real 16×16 PNG at sys/mw/images/sirena.png so that the delete has a file to remove.

The rename is awkward to drive. After cmnuRename starts a label edit on the list view, typing cannot be simulated through the UI. So I select the item keyed "-1", give it focus, click cmnuRename, and then call the protected OnAfterLabelEdit through reflection with a LabelEditEventArgs that carries "Sirena 2". That raises the same event a finished edit would. I could call the form's handler directly instead, but that would skip the event wiring, which is part of what I want to cover. The test then checks two things: the item's text and the txt column in the database.

The delete is harder, because btnDel probably shows a modal confirmation. That is why DeleteImage posts the click with BeginInvoke and returns at once, and Answer then confirms with "OK". After that the test should require that the count for id -1 is 0 and that the PNG is gone. Both halves matter, because a delete that drops the row but leaves the file is exactly what this test should catch. The form is opened once from fMain.mnuImages, and Open(Of fImgList) in the delete step probably finds the form that is already open.